When a spare-part invoice has several lines with the same part and production date, stock handling goes wrong. The stock check tests each line against the warehouse on its own, so lines that together exceed what is on hand pass. Adding stock to a warehouse that has no row for that part and date creates duplicate rows. Such lines should count as one combined quantity in both cases.

In UpdateStock, the increase branch (!IsMinus) runs when no existing stock row is found. It creates a new SparePartStock for the line and collects it in newStocks. The lookup probably goes to the database, so a second line with the same SparePartID and ProductionDate does not see the row still pending in newStocks, and a second row gets created. Before building a new row, I'll look in newStocks for a pending one with the same part and date, add the count to it, and continue. Merging there is enough; I don't need to restructure the whole loop.

The check loop has a similar flaw. It compares each input line with GetStock plus the OldData count, so two lines of 1 and 2 each fit stock of 2. I'll group the input by part and date and sum the counts into a CheckExitEntryInput before iterating. Tests should cover two lines that together exceed stock and fail, and two increase lines that end up as a single stock row of 2.